Dots in folder names break path handling. Stripping the extension from a path like "Assets/v1.2/readme" cuts at the folder's dot instead of leaving the path alone. Deleting a Unity directory named like "Foo.Bar" removes the wrong meta file ("Foo.meta") and leaves "Foo.Bar.meta" orphaned. Both should respect the real file or folder name.

The extension-stripping helper finds the last '.' in the whole path and cuts there. It only leaves the path unchanged when no dot exists at all. So a dot in a parent directory, with an extension-less last segment, gets treated as the extension. I only need to compare that index with the last separator. If the dot comes before the last '/' or '\', the final segment has no extension and the path comes back as is. StringUtils.DivideChar and RightDiagonalChar are probably those two separators; I'll confirm that. LastIndexOfAny returns -1 when there is no separator, so a bare file name still strips normally.

DeleteUnityDirectory builds the meta path with Path.ChangeExtension. For a directory, that replaces whatever follows the last dot in the name. Unity's meta file is simply the folder path with ".meta" appended, so concatenation is the right form. One edge case: a path ending in a separator would give "Foo/.meta", so callers passing trailing slashes still need a look. Tests should cover a dotted directory with an extension-less file name, a normal "file.txt", and deleting a dotted directory along with its meta file.